The integration tests that drive the broker engine each carry their own copy of the same setup: install the test store, make sure BrokerProfile.xml is present in the machine config folder (copied from the shipped Config folder), build a BrokerEngine, then force passes in a loop until some condition holds. The import/export test does this too, with its own six-pass loops. These copies drift and make the tests hard to read. Engine creation and "run forced passes until done" should work the same way everywhere, and each test should state only what it is waiting for.

Right now this import test calls TestStore.InstallRms itself. It copies BrokerProfile.BrokerFile, ImportData.xml and ExportData.xml from the shipped Config folder when they are missing, and creates a BrokerEngine directly. It then has two loops. Each sets WakeOnNextExecute, calls Execute, and stops after at most 6 passes: once when BrokerId turns positive, and once when the Row query finds the imported order. The other engine test classes hold the same store-and-profile setup in their Engine getters, plus a 12-pass RunUntil. It is all one pattern, copied several times.

I'll put the shared pieces on EngineTests as internal static helpers. NewEngine installs RMS, copies the profile if needed, and returns a fresh engine. RunUntil takes an engine, a condition, and a pass count that defaults to 12. I'm not moving the shared setup into a common base class because these tests differ in other ways. Plain static helpers are the smallest thing that removes the duplication. This test keeps its own limit of 6 by passing it in. Since NewEngine now copies the broker profile, this test's list of files to copy shrinks to ImportData.xml and ExportData.xml. I create the engine first, so RMS is installed before MachineConfig.Current is read and the settings are saved.

One detail: the order-wait condition has to assign order inside the lambda, so the finally block and the later asserts still see the row. The BrokerId wait still ignores the result of RunUntil, as the old loop did. The helper checks the condition after each pass, just like the old order loop, but the old BrokerId loop checked before each pass, so that wait now always runs at least one pass even if BrokerId is already positive. The other Engine getters and RunUntil wrappers become one-line delegations. The existing tests should still pass.